Several test files each carry their own small helper that opens a MySQL connection and runs a scalar query. The connection string, with its DB_PORT fallback, is copied into each of them, and each file has to import MySqlConnector. The fine-charge tests have a Part019Db class that exists only for this. I want every test to read counts and IDs from the database through the same shared test-site helper. Then the connection details are defined in one place, and a change to the port or the credentials does not have to be made in every test file.

Right now Part019FineChargeTests depends on a file-local static class, Part019Db. Its single method, Count, builds a MySqlConnection from a hard-coded string: 127.0.0.1, the port taken from DB_PORT or falling back to 13306, database dbo, user sms. Count adds the named parameters, runs ExecuteScalar and converts the result with Convert.ToInt64. Part012Db, Part033Db and Part039Db carry near-identical copies of this code. The tests already call Site.Sql for their inserts, so they have one shared path for writes and a separate private path for every read.

The fix is to use a Site.Count method with the same shape: an SQL string plus a params array of (string, object) tuples. I still need to check that it exists on Site or add it there, and that it uses the same connection settings and the same Int64 conversion. With that in place, Part019Db can go entirely, along with the using MySqlConnector line in this file. Each call changes name only, and the SQL and parameters stay exactly as they are. Keeping the signature identical means the "before" max-ID snapshots and the COUNT(*) assertions stay the same. That matters because these tests rely on ID > @b to ignore rows that other tests or earlier runs left behind.

There is an edge case in the shared version. COALESCE(MAX(ID), 0) keeps an empty table from returning DBNull, so the conversion is fine there. Other files, though, use Count to fetch a single ID with no COALESCE. If that row were missing, ExecuteScalar would probably return null, and Convert.ToInt64(null) gives 0 rather than throwing. The old local helpers behaved the same way, so moving to Site.Count should not change it. The sibling files also need care: Part012Db and Part033Db have a Scalar helper and some HTML look-ups. Any of those still in use must be kept, or moved next to Site, before the copies are deleted. Part039Db keeps only Unique.

No behaviour should change, so the tests here need no new assertions. The check is that the fine-charge tests still pass. The saved student rule must show up as exactly one new row for the session year, and a refused duplicate employee rule must leave exactly one row newer than the snapshot. Both should run against the DB_PORT-configured database through the shared helper.